The comparison report cannot order loaded analysis results by when they were created, and a result that failed to load has no sensible place in that order. The report also expects a description for each compared metric, but the metric result offers none. We want results that sort by creation time, with failed loads first, and a description slot for metrics.

ComparableAnalysisResult wraps one loaded result along with its file name, path, a LoadingFailed flag and a display name. Nothing on it exposes when the underlying result was created, so a caller that wants chronological order has to reach into AnalysisResult and handle the null case itself. I am adding a read-only Timestamp that returns AnalysisResult.DateCreated, or DateTime.MinValue when AnalysisResult is null. That way a failed load, which probably leaves AnalysisResult null, sorts ahead of every real date instead of throwing. I am keying on the null result rather than on LoadingFailed, because the null check is what actually guards the dereference. Equality stays reference-based, so the new property has no effect on it.

OBNOZOComparisonComparedMetricResult also gets a plain Description string. The report reads it, but for now nothing sets it, so it stays null and the report code still needs a look for null handling. A test should show that Timestamp equals DateCreated for a loaded result, equals DateTime.MinValue when AnalysisResult is null, and that ordering by it puts failed loads first.